When several rows are inserted into PRG_PromocjeGrupy in one statement and more than one of them has PRG_ID null or 0, the insert trigger copies rows wrongly. Each such row gets a fresh ID, but the trigger looks up the data to copy by ID, so every row that carried 0 or null picks up all of those rows. The result is duplicates under each new ID, and the change-log text may name the wrong promotion group. Each inserted row should be copied exactly once, under its own ID, whatever PRG_ID it arrived with.

Right now the trigger opens a cursor over PRG_ID from INSERTED and fetches each value into @id. Rows arriving with PRG_ID null or at most 0 get a new ID from spPodajIDDlaTabeli. The copy into the table and the lookup of PRG_Nazwa for the log entry both read INSERTED with WHERE ISNULL(PRG_ID, 0) = ISNULL(@id, 0). That filter works only when IDs are unique. In a multi-row insert where two rows carry 0 or null, each cursor pass matches both rows, so both get written under each new ID. The @strObiekt assignment also quietly takes the name from whichever matching row SQL Server reads last.

The root cause is that PRG_ID is used as the row key even though it is not one for these rows. I want a key that is unique per inserted row. INSERTED has none of its own, so I will first copy it into a temp table, #PRG_Dodane, with a ROW_NUMBER() column, NrWiersza_Dodane. I order that by (SELECT NULL) because only uniqueness matters, not the order. The cursor then reads the row number along with PRG_ID, and both lookups filter on the row number. I considered tightening the ISNULL comparison, but nothing in the row tells two zero-ID rows apart, so a filter on PRG_ID cannot fix this. I use SELECT * for the column list, which means the temp table holds every column that the INSERT...SELECT already names.

Other edge cases: rows with real, distinct IDs behave as before, since each row number maps to one row. A temp table created inside a trigger is dropped when the trigger ends, so it needs no cleanup. A nested or recursive firing would create its own #PRG_Dodane in a new scope. That case is probably fine, but it is worth a look if this trigger can fire again. The comment above _Text describes the old ISNULL matching and the duplicate-copy caveat, so I will rewrite it to state the per-row matching.

A test should insert two or three rows in one statement, all with PRG_ID 0 or null. It should then check that exactly that many rows exist under distinct new IDs, each with its own values, and that each log entry names its own PRG_Nazwa. It should also check that a normal single-row insert with an explicit ID is unchanged, and that the field checks still reject bad data before the branch lookup.